When the role show screen opens with the skill, ride or change tab already selected, the code still forces the base tab on. This overrides the intended tab. The screen should fall back to the base tab only when no other tab is selected.

At this point in setup, after InitEvent has attached the tab handlers, the code unconditionally sets m_Ctrl.tabBase.isOn to true. The comment notes that if tabBase is already on, nothing fires. But if InitEvent, or whatever opened the screen, has already switched on tabSkill, tabRide or tabChange, forcing tabBase on raises its onValueChanged. That probably builds the base panel and, through the toggle group, switches the chosen tab off. The caller's selection is lost.

The fix is to set tabBase only when none of tabSkill, tabRide and tabChange is on, so base stays the default and an explicit choice is kept. I am deliberately not moving the default into InitEvent; keeping it here keeps the ordering the comment relies on. If there are other tabs on m_Ctrl, they need the same check, and I still need to confirm those three are the full set. A test should open the screen with each non-base tab preselected and check that the tab stays on and only its panel is built. It should also check that with nothing preselected, base ends up on.